When a confirmation e-mail comes in whose subject is not valid JSON, parsing it throws and breaks the confirmation handling for that activity. The bad subject should be logged as a warning, and processing should continue without crashing.

Right now, once `currentConfirmationEmail` is found, the code passes its `Subject` straight to `JsonNode.Parse`. Any subject that is plain text or malformed JSON throws a `JsonException`, which escapes this block and probably aborts the whole confirmation path for `activityKey`. The code that follows already uses null-conditional access (`jsonText?["path"]?.GetValue<string>()`), so it is written to cope with a missing node. That does not mean the parse is the only step that can fail hard.

I'll declare `jsonText` as a nullable `JsonNode`, wrap just the parse in a try/catch for `System.Text.Json.JsonException`, and log a warning through `_logger` with the activity key. I'm not catching every exception, and I'm not widening the try to cover the sender lookup, because that would hide unrelated failures. `From.Mailboxes.First()` still throws if there is no sender, but that lies outside this task. Downstream code still needs checking for how it handles a null `path`. A test should feed a non-JSON subject and assert that there is no exception, that a warning is logged, and that `path` comes out null.